On the data meter tab, clicking refresh (or the tab loading) while a slow automatic refresh is still fetching does nothing useful. The in-flight fetch gets abandoned, but no new fetch starts, so the display stays stale until the next timer tick. A manual refresh or load should always fetch fresh data. Timer ticks should still not pile up behind a slow fetch.

Today `RefreshAsync` returns at once whenever `_refreshing` is set, whoever calls it. The callers first call `_loadGuard.BeginLoad()`, which, as the comment in `DataMeterTab_Loaded` says, requests cancellation on the token of a fetch still in flight. So a load or button click during a slow `GetLiveAsync` cancels the running refresh and then hits the guard and returns. Nothing replaces the refresh. The skip-if-busy rule is right for the timer, where it stops ticks from queuing, but wrong for explicit requests.

I'll move the `_refreshing` check into `RefreshTimer_Tick`, so only ticks skip. A load or click then always runs and supersedes the pending refresh. That breaks the `finally` block, though. The superseded call would clear `_refreshing` while its replacement is still running, and ticks could overlap it. So the flag is reset only when the call's own token was not cancelled, and the newest refresh does the reset. Each cancelled token has a successor that sets and later clears the flag. One thing still needs a look: whether anything else cancels these tokens, such as an unload path. If so, the flag could stay set and ticks would stop until a later load or click.

A test should pin down three things. A click during a slow tick fetch starts a new fetch and shows its results. Ticks are skipped while any refresh is pending, including after the superseded fetch finishes late. Ticks resume once the replacement completes.